When the travel distance and time are calculated for an address or a delivery location, the values written back to the database come from the minute and second text boxes, not from the calculation, and the update may not be carried out at all. Formatted text such as a unit makes them 0. The stored meters and seconds should match the calculated result.

Right now, after the route is calculated, the code builds an update `SqlCommand` whose query depends on `AdresseToBerechnen`. It fills the two int parameters named by `StringTable.UK ()` and `StringTable.Bbl ()` by parsing `tAdrAnreiseMin`/`tAdrAnreiseSec` or `txtLiAnreiseMin`/`txtLiAnreiseSec` with `ValueConverter.ConvertTo<int>`, falling back to 0. Those boxes show the result formatted with its unit, so parsing them can fail and quietly store 0. Parsing display text is also lossy in principle. The calculated values are already on hand as `r.DistanzMeter` and `r.DauerSekunden`. In the lines I'm touching, the command is never passed to `AppState.Sql.ExecuteCommand`, so the update probably never runs. I should check the surrounding code to be sure nothing else executes it.

I'll bind `r.DistanzMeter` and `r.DauerSekunden` directly. Both branches then share one expression instead of a per-branch ternary, because the result object is the same in either case. Then I'll execute the command. I'll fix the comment too. A test should calculate for both branches and check that the stored values equal the result's meters and seconds, not 0.